Enum values that have aliases can come out under the wrong label. One example is OnDelayTimer appearing instead of TimerFunctionBlock in the ladder element type text. The same happens with page templates, POU types in reports and comparisons, and configuration headers. Each place should always show the member's first declared name, so text and lookup keys stay stable.

The ladder type-to-text helper calls type.ToString() on a ProgramElementTypes value and builds its text from that name character by character. When several members share one underlying value, ToString may return any of them. So TimerFunctionBlock can come out as OnDelayTimer, and the text built from it changes with it. Other code already works around this by scanning typeof(X).GetFields() for the first literal whose value matches. That scan is copied in the template factory and the configuration header converter, and still missing in other places such as page export and saving, POU type in reports and project comparison.

I'll put that scan into one shared StringEnum.FirstName(Enum) in CommonCore and use it everywhere, so no new place copies it again. A test should pin down that TimerFunctionBlock gives text based on "TimerFunctionBlock", not the alias. It should also check that a value with no alias gives the same result as before.